Two problems in the consultation form (guia de consulta) service. When a new form falls within a beneficiary's return period, the visit is added to the existing form and that form is saved. But the caller's out parameter still points to the new form, which is never saved, so callers end up working with an object that isn't in the database. Separately, the production report crashes when sorted by beneficiary name or card number if any form was saved without a plan. The report should still produce a result in that case, and its PDF should still print.

In the return-period branch, `EstaNoPeriodoDeRetorno` hands back `guiaConsultaRetorno`. I add the visit with `AddAtendimento`, persist it through `Altera`, and return true. `guiaConsulta` is never reassigned, and the existing comment even notes that the caller keeps the unsaved object. The fix is to point `guiaConsulta` at `guiaConsultaRetorno` once `Altera` has succeeded. I keep the assignment after the success check, so on a failed `Altera` the method still returns false with the out parameter as it was. I'll rewrite the comment so it describes the new behaviour. A test should check that after a return the out value is the saved form, with the added visit, and not the fresh instance.

In the report, the projection copies `BeneficiarioConvenio` as-is. The `NomeBeneficiario` and `NumeroCartao` cases dereference it directly, so one form without a plan throws a null reference. I use null-conditional access in both key selectors, which gives a null key, and the default string ordering puts nulls first. I prefer that to filtering those rows out, since dropping forms from a production report would hide work that was done. The comment will state where plan-less rows land.

The PDF renderer has the same assumption in two places: the header logo takes `Convenio` from the first item, and each row prints card number and name. Both need null-conditional access so the report still renders. With no plan the row text degrades to mostly blank rather than throwing. Tests should sort a mixed list by both keys without exceptions, with the plan-less rows first, and render a PDF whose first item has no plan.